Across the codebase, constructors carry XML doc summaries such as "Creates a managed geometry file" or "Creates the dialog" that only repeat the class name. They add noise and maintenance cost without telling readers anything. Constructor documentation that merely restates the type should go, while meaningful type and member summaries stay. Code behaviour must not change.

Right now the managed resource file types (ManagedResourceFile, ManagedGeometryFile, ManagedSitePlannerFile, ManagedGeoMapFile) each carry a summary on the constructor that says only "Creates a managed … file". The same pattern appears elsewhere: in dialogs and windows like ExportCSVDialog or ScaleInputWindow, in exception types, and in ManagedDataFile and its derived classes. None of these comments say what the parameters mean or why the constructor is protected. They restate the class name. The class-level summaries and the property summaries, such as the one on Resource, do carry information, so I keep them.

I delete these comments outright. Expanding them into real parameter documentation for every constructor would be a larger job and is not what's being asked. The main risk is the documentation-warning setup. If the project enforces missing-XML-comment warnings on public members, removing these summaries could bring back CS1591 on public constructors like ManagedGeometryFile's. I still need to check how that warning is configured, probably in the project settings or an editorconfig, so the build stays clean. No runtime behaviour changes: constructor signatures, base calls and bodies stay as they are. No test can pin this down beyond a successful build with no new warnings.